The gamma editor's knee-range wrapper around a curve still uses old enum member names for the draw-zone status, the curve near state, the adjust-point type, the cursor state and the gamma file version. The rest of the curve-drawing code now uses a single, consistent set of names for these enums, so this file no longer matches them. It should use the same members as everything else, with no change in behaviour. Presses, moves and hover outside the allowed range must still be refused, and the cursor and near-point state must still reset as they do today.

This wrapper decides whether a mouse action reaches the wrapped gamma curve. Each handler calls InTheKneeRange and reads the draw-zone status through CfeWrapper.GetDrawZoneStatus_Method. If the point is outside the knee range and the status is not the editing vector, the handler does one of three things. A press is refused, so no drag starts. A move is dropped, so the drag stops at the limit. The curve's near state and near point are cleared, so no stale highlight remains. PointIsActivated runs the point hit test only when one of the two conditions holds, and it falls back to a normal cursor otherwise. It also clears NearPointType when a selected point is rejected. The last helper compares the file version with V2 when the knee is off and the location is past UIStudioUtility.KNEEOFFXLIMIT.

The problem is only the names. The code still uses EDIT_VECTOR, CURVE_SELECT_AWAY, NONE, CS_NORMAL, CS_SELECT and GAMMA_FILE_VER_V2. The neighbouring drawing code now works with VectorCustomEdit and VectorParamEdit, CurveStateStyle.Normal and Near, CvpAdjustPointStyleType.ADJUSTPOINTNONE, CursorState.NoPointSelectedArea and MoveArea, and GammaFileVersion.VER1. This file has fallen out of step with those enum definitions and probably won't build against them. So the job is a one-for-one mapping to the current members, leaving every condition and early return as it is.

Most of the mappings are direct. CS_NORMAL becomes NoPointSelectedArea, which the draw zone also uses as its default cursor. CS_SELECT becomes PointSelected, NONE becomes ADJUSTPOINTNONE, and the V2 version becomes GammaFileV2. Two need more care. The first is the editing status. The draw zone maps both native editing modes, custom and parameter, to its single Edit state. I could widen the check here to accept VectorParamEdit as well, but that would change which modes permit edits outside the knee range. The wrapper's own comments describe only one allowed mode, so I map it to VectorCustomEdit alone. I still want to confirm that VectorCustomEdit is the value the old EDIT_VECTOR stood for. The second is the "away" near state. The current enum seems to offer only Normal and Near, and the draw zone resets each curve it visits to Normal before it checks that curve for Near. So returning Normal, and storing it on CurveNearState, gives the caller the same meaning as before.

There are some edge cases to keep. The curve's property setters treat ADJUSTPOINTNONE as "no selection" and skip the lookup. Assigning it here must therefore keep clearing the near point without a struct lookup. The draw zone compares the result of CurveIsActivated only against Near. Anything else, Normal included, counts as not near, so the hover logic behaves as before. The max-point branch in PointIsActivated still compares against PointSelected and downgrades a rejected hit to NoPointSelectedArea.

Other references to the same enums in other files probably need the same mapping, such as the modify-status and ruler-status values. Those belong to the wider change and need a look alongside this one. Any remaining use of the old member names anywhere in the project should be searched for before building.

A test should fix the behaviour in place. Outside the knee range with a status other than VectorCustomEdit, the press and move handlers return false. CurveIsActivated returns Normal and leaves NearPointType at ADJUSTPOINTNONE. PointIsActivated returns NoPointSelectedArea. Inside the knee range, or under VectorCustomEdit, the calls pass through to the wrapped curve. With the knee off and a GammaFileV2 curve, a location past KNEEOFFXLIMIT fails the limit check.